The MRP scenarios service still uses the old product naming. It lives in the GalvoVan namespaces and takes a BriletroDbContext that it keeps as briletroContext, and it reads the calendar through BriletroKalenders. The rest of the codebase is moving to the BeasBusiness namespaces and the BeasDbContext, so this service needs to follow. Otherwise it will not compile against the renamed data layer, and it will read inconsistently next to its siblings. Scenario behaviour must stay exactly as it is today: reads, defaults, planning end, create, update, copy and delete.

Today MrpScenariosService is a partial class. Its primary constructor takes a BriletroDbContext named briletroContext, along with the system settings repository and a TimeProvider. Every database access goes through that parameter. GetPeriodsAsync and CopyAsync read MrpScenarios without tracking. GetDefaultsAsync and GetPlanningEndAsync pass BriletroKalenders to MrpPlanningEndCalendar. Create, update and copy add or modify rows and then call SaveChangesAsync. DeleteAsync clears MrpWorkOrderLinks, MrpDetails, MrpResults and MrpResources for the scenario, and then removes the scenario itself. When the provider is relational, it does this inside a transaction with ExecuteDeleteAsync. Otherwise it falls back to DeleteTrackedAsync. NextIdAsync guards MaxAsync with AnyAsync.

The need comes from the project-wide rename. The root namespace becomes BeasBusiness and the context type becomes BeasDbContext, which exposes the calendar set as BeasKalenders. FactoryCalendarService, AttendanceService and PrecalculationsService are being converted the same way: their usings, namespaces, constructor types and the field or parameter names all change to the beas forms. Once the data layer is renamed, this file stops compiling until it follows.

I'll do a mechanical rename and nothing more. The usings switch to the BeasBusiness namespaces and the namespace declaration follows. The constructor parameter becomes BeasDbContext beasContext, and every briletroContext reference becomes beasContext. BriletroKalenders becomes BeasKalenders. I could keep the parameter name briletroContext and change only its type, and that would compile. But it would leave the old name behind in one service while its siblings drop it, so I'm renaming the identifier as well. While I'm editing the usings, I'll drop GalvoVan.Helpers, GalvoVan.Helpers.ODataQuery and GalvoVan.Others.Time instead of carrying them across. Nothing in the parts of this class I'm touching seems to need them. Still, the other partial files and the Get projection should be checked before I rely on that, because removing a needed using would break the build.

The partial class is the main trap. The primary-constructor parameter is shared across every part of MrpScenariosService, so any other partial file that still says briletroContext will fail to compile. The same goes for one that still declares the old namespace: it would quietly become a separate class. Those files have to be renamed in the same pass. Beyond this class, the DI registration of the context, IMrpScenariosRepository, the MrpScenarioDB mapper and MrpPlanningEndCalendar all have to resolve under the new namespaces. That probably includes the helper's parameter type if it names the context's set type. Test projects that construct the service directly with a BriletroDbContext will need their constructor calls updated too.

No logic should move. The transaction ordering in DeleteAsync must stay as it is, with child tables cleared first and the scenario row removed last before the commit, and so must the IsRelational fallback. The id rule in NextIdAsync stays: ids 1, 2 and 7 give 8, and an empty table gives 1. The SortId null handling in CopyAsync stays, as does the ordering of StoreEndDatePreview after ApplyToDb. The comments carry over unchanged.

The tests should show that nothing changed in behaviour. The solution has to build, and the service has to resolve from the container with the new context. Existing scenario tests should pass as they are. Deleting a scenario on the in-memory provider must still remove its work-order links, details, results and resources. NextIdAsync must return 1 on an empty table. GetDefaultsAsync must still count workdays from the BeasKalenders set rather than calendar days, and copying must still assign the next sort id and a suffixed description.